When the app is set to single-tab mode (MultiTab set to 0), the page loses several of its keys and actions. F11 does not leave full screen, downloads such as "下载处方单" never ask where to save, and "退出登录" does not run the logout flow. These all work in multi-tab mode. Single-tab users need the same behaviour from the page as multi-tab users.

The browser form sends every page-driven action through GlobalSettings.frmMainEx. That covers F11 to ExitFullScreen, F12 to ShowDevTools, favicon updates, DownloadFileEx for download_flag=1 requests and handled downloads, and the logout URL checks. In single-tab mode the open main window is probably registered as GlobalSettings.frmMain, and frmMainEx stays null, so each of those null checks fails and nothing happens. The single-tab Frm_Main is itself a Frm_MainEx, so I don't need a separate branch per mode. I'll add one private static mainForm property that returns frmMain ?? frmMainEx and use it at every call site. I also need to check that frmMain is really assigned and cleared as the single-tab window opens and closes, and that the logout handling below also uses the property.

The test should switch MultiTab to 0 before login and fire an F11 KeyUp through the browser's KeyboardHandler. Then it asserts that sp_title is hidden, clicks 下载处方单 and expects a save dialog. Last it confirms the logout dialog and checks that main closes with DialogResult.Retry.